The generated C# for the MIPS routines in the SoTN_wrp class casts the operand of every SLL to uint, as in `(uint)c.V1 << 2`. The registers on the context object are probably already uint (they take `uint.MaxValue` and addresses like 0x80180000 directly), so the cast does nothing and only adds noise. It also makes a plain logical shift look like a conversion step, and that hides the casts that do matter next to it on the SRA lines. Left shifts should read cleanly, with behaviour exactly as it is now.

In these translated routines, each SLL comes out as `c.V0 = (uint)c.Vx << n` or `c.V0 = (uint)c.A0 << n`. The registers are assigned `uint.MaxValue`, constants such as 0x80180000 and 0x801874C4, and sums like `c.S4 + c.V0` with no cast back. That makes me fairly confident they are declared uint. If so, the `(uint)` on the left operand of the shift is an identity conversion. The SRA lines are different. They need `(uint)((int)c.V0 >> 16)` to get an arithmetic shift and then convert back, so those casts carry meaning and must stay. Having a useless cast on SLL right next to a necessary one on SRA makes the sign-extension sequences harder to audit. Examples are the step result sign-extended from 16 bits before the compare against -1, and the cos/sin scaling by `<< 2` then `>> 8`.

The fix is to drop the cast on the SLL lines only. One alternative would be to keep it and also cast the result, for symmetry with SRA. That makes things noisier, and it puts effort into the wrong spot. Another would be to change the register type. That would ripple through everything. The real cause is almost certainly in the emitter's SLL template rather than in this file. Only this file changes, so the generator's SLL output probably needs fixing too, so that regenerated routines don't bring the cast back. I still need to check where that template lives. Before editing, I also need to confirm that every register field on the context type really is uint. If any were int, dropping the cast would turn the result into an int and the assignment would stop compiling. So a compile error would show up a wrong assumption rather than a silent change.

Edge cases: in C#, `uint << n` masks the shift count to 5 bits, exactly like the cast form did. The same mask applies if the register value is already uint. So shifts of 1, 2 and 16 produce the same bits, including values with the top bit set, such as 0xFFFF << 16. The branch-likely delay-slot duplicates, in both arms of the `if`, get the same edit so the two paths stay identical.

For tests, I want the existing behaviour pinned. That means the jump-table index computed from V1 when V1 < 7, and a JALR result of 0xFFFF being sign-extended to -1 and taking the reset path. It also means the cos/sin results producing the same halfwords at offsets 8 and 10 from S2, with negative sine values included. Running a recorded input through the routine before and after, and comparing register and memory state, would cover it.